The store screen code is harder to read than it should be, and a few names mislead. The counter for the level-star loop is called weaponsCount and carries a "5 weapons per page" comment, though it only sizes the star row. A local Vector3 is misspelled "scalabe". The soul-stone label reads mineralCount through a bare index 6 and needs a comment to explain it. Some arithmetic carries casts that add noise. I want this tidied so the next reader is not misled, and what the screen shows must not change.

In StoreC, updateStoreData fills the soul-stone label from GameData.mineralCount[6], with a comment saying slot 6 is the soul-stone counter. The weapon-detail code lights one star per level by looping i from 0 up to weaponsCount, which is 5. The field's doc comment already says it is the number of level stars. Its inline comment still says five weapons per page. Whoever reads only the loop header will assume it walks weapons, not stars.

None of this is broken behaviour. It is naming and clutter that lead readers the wrong way. I am renaming weaponsCount to starsCount so the name matches the doc comment and the loop it bounds, and dropping the stale weapons comment. The bare 6 I am replacing with the SoulStone member of MineralClassify cast to int. The index then documents itself and the long comment can shrink to the note about the profile panel. Before I rely on that, I need to check that SoulStone's underlying value really is 6. If it is not, the label silently shows a different mineral. The local "scalabe" becomes "scale" in both places it is used: the main weapon sprite and the thumbnail loop further down that reuses it.

The casts are where I have to be careful, because removing them is only safe when the types make the result identical. In the map-level damage estimate, the square of mapLv is computed first and then multiplied by 2.25f. If mapLv holds ints, that product promotes to float with the same value, so dropping the explicit float cast changes nothing. The comment's example, level 2 giving 32.5, should still hold.

The damage slider is the risky one. Today both gunsAttackPower and twice gunsAttackPowerPre are cast to float before dividing. If either array is int, removing the casts turns this into integer division. The comment's example, 60 over 80, would then give 0 instead of 0.75, and the bar would read empty for almost every gun. I need to look at how GameData declares those two arrays before I touch that line. If either is integral, the casts stay. The same check applies to the ModeC sliders. There, subtracting 1 from terroristsIntelligent and mixedIntelligent and multiplying by 0.01f is only equivalent to the old int cast if those fields are integers. Otherwise a fractional value would now leak into the slider.

Alongside this, ZombieModeManager copies countPerWave into a temporary that is only ever read, never written. I am using countPerWave directly in the comparison and assignment. The wave size still comes out as the smaller of countPerWave and the remaining kills, needKillCount minus killedCount.

A test should pin the observable numbers rather than the names. The soul-stone label must match the value at the SoulStone slot, the one the profile panel shows. Five star positions must still be toggled, with level 3 lighting the first three. The damage estimate at level 2 must still be 32.5. Attack 60 over base 40 must still put the slider at 0.75. An AI value of 51 must still place the mode slider at 0.50.